When a second fish is caught while the catch panel is still revealing the first, leftovers of the first reveal bleed into the new display: extra stars or a second shine appear. Each catch should show only its own star count and shine.

Today Reset in CatchDisplay re-initializes the stars and star outlines, but the tweens from the previous reveal are probably still running. If a new catch arrives mid-reveal, those tweens keep firing their star and shine steps on top of the new catch's sequence. So Reset should call StopTweens first, so that a new catch really does start fresh. Stopping tweens has its own cost, though. A shine scale-up that gets cancelled partway could leave the shine at an in-between size, and because a shine already shown is not shown again, nothing would ever finish it. For that reason the path that places the first star and sets the fish scale should also set shine.transform.localScale to Vector3.one.

The test catches at 0.56, runs 10 frames so the first reveal is under way, clears the recorded events, and then catches at 0.40. After 400 frames the events should be exactly Show, StartCountUp, Star1, Shine1, and exactly one of Star1 to Star3 should have a non-zero localScale. The remaining stars must stay hidden rather than be left part-scaled by cancelled tweens.